The test for the period notifier counts on a 40-minute period and on a gap of 5 minutes either side of it. The outcome then rests on how long periods happen to be in the test data. The test should set the period length itself, so that the "current period" check stays stable.

PeriodNotifier_ShowsTheCurrentPeriod logs in as T001 and builds a DayEntry whose entry starts some minutes before now, shifted by daysOn. It then checks whether "Form 1 Mathematics" or "Free as the Wind" is shown. The cases take for granted that a period lasts 40 minutes. That is why 60 minutes ago counts as over. But the length comes from the organisation's table settings, not from the test. Whatever the seed data holds decides the result, and a 40-minute-long window also lets wall-clock drift slip in.

I'll set the length in the test. I get the API's Db from Api.Services and set TableOrganisation.PeriodLength to 2 right after logging in, before anything renders. I'll shrink the offsets to match. One minute ago is inside the period. Three minutes ago is past a 2-minute period. Minus one means it hasn't started yet. One day on at one minute ago is tomorrow. A test should show that each of these four cases gives the expected label. I still need to check that the notifier actually reads PeriodLength from the organisation record the API serves.